In the special-attack info panel controllers, the local variable that holds the projectile's child particle renderer is named as if it were a sprite renderer (for example burningSkullEffectSpriteRenderer). It is actually a ParticleSystemRenderer. The misleading name invites mistakes when the sorting setup is edited. The variable should be named for what it is, and the behavior should stay exactly the same.

In the necromancer panel controller, the code fetches the burning skull's child ParticleSystemRenderer with GetComponentInChildren. It stores it in burningSkullEffectSpriteRenderer, right next to burningSkullSpriteRenderer, which really is a SpriteRenderer. With the two names side by side, a reader could assume both are sprites or mix them up when changing sortingLayerName or sortingOrder. I am dropping "Sprite" from the name so it reads as burningSkullEffectRenderer. I am not retyping it or adding a helper, because the logic is fine: the sprite goes on the "UI" layer at order 2 and the particles sit one order above it.

The Ranger, Warrior and Wizard panel controllers use the same wrong name. The Wizard one uses the plural form on an array indexed at 0 and 1. Those need the same rename so all four stay consistent. It is a local rename only, so no other files should reference these names. Behavior does not change. A quick compile check, plus looking at a panel to confirm the particles still draw above the sprite, is enough.